The cargo-relet arrival and departure record windows are wired to the whole workbook window, so they depend on its internals. Other record windows take only the data they need. The cargo-relet ones should do the same, so they can be built and tested without a full workbook window.

Right now the cargo-relet arrival and departure handlers build `CargoReletArrivalRecordWindow` and `CargoReletDepartureRecordWindow` with object initializers. They set `CargoReletVM`, `PortIndex` and `WindowPosition`, and they pass `WorkbookWindow = this`. Any later use of `WorkbookWindow` inside those dialogs reaches back into the host window. The time-charter and voyage record windows are moving to constructor arguments that take `viewModel.Workbook` rather than `this`, and I want cargo relet to match. Keeping the settable properties would let a caller skip one, and that leaves a half-configured dialog. Constructor arguments make every value required.

For cargo relet I pass `(cargoReletVM, portIndex, windowPosition, viewModel.Workbook)`. The time-charter and voyage windows put `windowPosition` before `portIndex`, so I have to match whatever order each constructor declares. Both cargo-relet window classes need the new constructor. I still have to check whether the old properties or the parameterless constructor should go, and what inside the dialogs called back into `WorkbookWindow`. A test should build each window from the view model alone and confirm it edits the right port.